Some code in the app's helper class is noisier than it needs to be. The logo image helper and the HTTP client setup use verbose forms, a magic number and throwaway locals. The code should read more idiomatically and stay easier to maintain, with behaviour left unchanged.

LogoResource gets the assembly by calling IntrospectionExtensions.GetTypeInfo(typeof(App)) explicitly as a static method. It then stores the ImageSource in a local only to return it on the next line. The HTTP client builder sets MaxResponseContentBufferSize to the literal 2147483647. It also builds a TimeSpan of 0 hours, 15 minutes, 0 seconds in a local before assigning it to Timeout.

None of this is a bug; it is readability. GetTypeInfo is an extension method, so I can call it directly on typeof(App). 2147483647 is exactly int.MaxValue, and the named constant says what the number means. The two temporaries add nothing, so I return or assign the expressions directly. I keep the resource name, the base address, the Accept header and the 15-minute timeout value as they are. Behaviour should be identical, so there is nothing new to test beyond the app still building and the logo still loading.